Three small problems in the AutoCAD helper functions. First, SilentRegen always sets CMDECHO back to 1 when it finishes, so a user who keeps command echo off has it switched on after every call. Second, the integer prompt shows a default value, but pressing Enter does not accept it as the result. Third, the numbered keyword prompt marks each option as "0>Yes", and AutoCAD does not handle the ">" character well in keywords. The user's setting should be kept, Enter should return the default, and the keyword options should display and work reliably.

SilentRegen sets CMDECHO to 0 before the regen and, in the finally block, hard-codes it back to 1. Anyone who had echo off now gets it turned on. I'll read the value with GetSystemVariable into an object before changing it, then pass that same object back to SetSystemVariable in the finally. Keeping it as an object avoids guessing whether the variable comes back as a short or an int. The finally still runs on exceptions, so the restore stays complete.

In the integer prompt, PromptIntegerOptions gets a DefaultValue, but UseDefaultValue is never set. So the default is not offered as the answer for an empty input, and a plain Enter probably comes back as a non-OK status, which makes the function return false. Setting UseDefaultValue to true makes Enter return default_value with an OK status. AllowZero and AllowNegative stay as they are.

The keyword helper builds options as counter plus ">" plus name, and afterwards strips the prefix with the regex ^\d+>. The ">" separator seems to be a poor fit for AutoCAD keywords, so I'll switch to "-". The regex has to change with it to ^\d+-. It stays anchored at the start, so only the prefix we added is removed, and a hyphen inside the caller's own option text survives. I'll update the comments to match.

A test should check that "0-Yes" maps back to "Yes", and that "1-Re-do" maps back to "Re-do". Other callers that parse the ">" form still need to be checked.